In the GroupsScript helper that snaps a 1920×1080 design-space rect to whole screen pixels, the scale factor is held in a variable named `w`. That reads as a width, yet it is the screen height divided by 1080 and is used on both axes. Rename it for clarity without changing any behaviour.

Right now the method takes `Screen.height` and divides it by the design height `H` (1080) to get a factor. It stores that factor in `w`. It multiplies `left`, `top` and the far edges by `w` and rounds them to pixels. It then divides back by `w` to build the returned Rect, and logs all three stages. The factor applies to x and y alike, so `w` invites the wrong reading, especially beside `w1` and `h1`, which come from it. I'm renaming it to `scale` everywhere it appears. The arithmetic, the rounding, the Debug.Log format and the return value all stay exactly the same.

This is one pass of a wider naming cleanup in the scripts. Other files get the same kind of fix for misleading names like `sc`, `thumbRect` and `scrollContantWidth`. Because it is a pure rename, a test only needs to pin that output is unchanged: for a few screen heights, the snapped Rect edges should match what the current code returns.